The LINQ query in the core provider that finds ICoreService implementations in loaded plugin assemblies is more complicated than it needs to be. It builds a temporary anonymous pair and then projects it back out. It should read as a direct filter over types, with the same services discovered and instantiated, so it is easier to maintain.

Right now the loop flattens Plugins.Values with the two-argument SelectMany overload. That pairs each assembly with each of its types in an anonymous object. It then filters on c.type and selects c.type back out. The assembly half of the pair is never read, so the wrapper and the extra projection add nothing. I can use the single-argument SelectMany over assembly.GetTypes() and filter the types directly. The conditions stay exactly as they are: not an interface, not abstract, and GetInterface with ICoreService's name and ignoreCase true returns non-null.

The loop body keeps calling Activator.CreateInstance and adding each instance to the HashSet, so behaviour should not change. Types without a parameterless constructor, and GetTypes throwing on a bad assembly, behave as before. A test should assert that the same set of service types comes back as before.